When a device is replaced, or copied in the other flow that builds a new transmitter row from an existing one, the new row's CounterLayer2 is a copy of the old device's CounterLayer1. The layer‑2 counter is lost. Both counters should be carried over unchanged, so the replacement keeps the original's state on both layers.

Both places that create a new dtTx row from an existing one go through AdddtTxRow. Each passes dr[0]["CounterLayer1"] (or _rows[0]["CounterLayer1"]) twice: once for the layer‑1 counter and again in the slot for the layer‑2 counter, right after NumeroSerialeLayer2. It looks like a copy‑paste slip. The fix is to read CounterLayer2 in that second slot in both calls. I'm not touching the rest of the argument list. Building the row a different way would be a larger edit for a one‑word mistake.

The existing replacement test does not catch this, because the fixture probably gives both counters the same value, so a swapped column still passes. Before confirming, I'll set the old row's CounterLayer2 to a distinct value, 7 as a ushort, because the typed column expects UInt16. After confirming the substitution, the test should check that the new row's CounterLayer1 equals the old one's and that its CounterLayer2 is 7. The second call site probably needs its own test as well.